The HTML calculation-report code is very hard to read because its helpers and the writer type it passes around have two-letter names like aa, bi, bj, bk, bl, bm, bs, bt, bu and bh. Nothing in a call such as bk(...) or bt(...) says whether it writes a heading, writes a table or builds a check table. The doc comments have to spell this out, and they then refer to the same opaque names. I want every one of these to have a name that says what it does, with the report output left exactly the same, so the report can be maintained safely.

html_report builds the calculation report. It opens a StreamWriter inside a small holder type called aa, then hands that holder by ref to a chain of helpers. bi writes headings, captions, page breaks and base64 figures, depending on its level code. bk writes the small centred table, bj a plain table and bl the scaled table. bs only forwards to bl. bt builds the ver6 check tables and bm the CLT ones. bh fills a.dataset with the wall data. The sibling partial-class files also have aa_writeheading and aa_dataset. The methods figure, stress, check and section all pass the same ref aa along.

The trouble is purely one of names. None of these identifiers says what it does, so every doc comment has to explain it, and the explanations end up referring to other cryptic names ("the scaled, centred table of bl", "bm for the CLT report, bt/bu/RcBeam for ver6"). It gets worse in the Tens branch of bt, where a local double is also called aa. That local holds the connection capacity, and the same token names both a type and a number in one method.

I'll rename rather than add descriptive wrapper methods or lean on more comments. Wrappers would leave two names for each operation and the old ones would keep showing up. Comments already exist and haven't helped. The new names follow what each method does. The holder becomes html_writer. bi becomes html_writeheading2, to sit beside the existing html_writeheading, which was aa_writeheading. bk, bj and bl become html_writetable_small, html_writetable_tt and html_writetable_scaled, and aa_dataset becomes html_writetable. bs becomes ver6_writetable, bt ver6_checktable and bm clt_checktable. bu becomes beam_deflectiontable and bh wall_dataset. The local in the Tens branch becomes capacity. I'm keeping the ver6_writetable pass-through rather than inlining it, because it keeps the ver6 table path as its own seam and folding it away isn't part of a rename. BeamTableFun, TableFun_small, figure, stress, check and section keep their names since they are already readable.

All of this lives in one partial class, contents, spread over several files, and the type is referenced as contents.aa from at least one of them. So every declaration, every call site and every ref parameter has to change together, or the build breaks. The declaration of the holder type itself, with its writer and dataset members, probably sits in another file, and it still needs a look. Doc comments and in-code comments that name the old identifiers have to be updated too. Otherwise they point at things that no longer exist, such as the note in section that the deflection table by frame is left out, and the comment about coincident nodes ending the method. String literals such as the Japanese captions and the HTML markup must not be touched. The Tens rename has to cover every assignment and read of the old local in all three Ptype branches. That includes the ultimate branch, which first sets it to 1 and then divides by it, so that no reference is left pointing at the type name.

Before finishing, I want to search for any remaining bare aa, bi, bj, bk, bl, bm, bs, bt, bu and bh tokens. I'll check that each one left over is unrelated to these helpers, since short tokens like these can easily match other code.

The behaviour must not move at all. A test should generate both the CLT report (ver6 false) and the ver6 report from the same model and route, before and after the rename, and compare the resulting HTML files byte for byte, allowing only for the creation date and user name in the title table. It should include a run where the wall, beam and Tens connection checks are ticked, so that the renamed capacity path and wall_dataset both produce output.